After documents are moved with the move dialog, the current profile quietly gains a new document class for every moved row. The profile's document choice should stay exactly as the user set it, and moving documents should not widen what the profile shows.

Right now `addMovedDocChoice` takes the moved table and returns early only when `m_idTPU <= -1`, the all-documents case. For any real profile it loops over every row. Each row's `EntityTypeID`, `EntityDocID` and `ContactDocID` becomes a new class through `oDataPuDoc.addNewClass`, with -1 for the remaining three levels. So every move makes the profile's selection larger. Nothing in the method checks whether that class already exists, so repeated moves can probably pile up near-duplicate entries too. The user never asked for any of this.

I could add a duplicate check or narrow which rows count. But the real complaint is that a move should not touch the profile's classes at all, so I'm removing the method outright. Whatever calls it after `DlgListeMove` has to go too, and I still need to find those call sites. A test should move documents under a specific profile and confirm that the profile's class set is unchanged afterwards. It should do the same for the all-documents profile, which should stay as it is.